Preview images are built and cleaned up with a hard-coded backslash separator. On non-Windows runtimes, such as Mono on Linux or macOS, these paths do not resolve. Preview images end up saved under odd file names, or not where the manager expects them, and stale previews are never deleted. Previews should save and clean up correctly on every platform.

PreviewManager joins directory and file names by string concatenation with a literal backslash. It does this in the cleanup loop, where it deletes files in PreviewDir not present in mPreviewList, and in the three places that build outpath from pathPreviews and a name from GenerateUniquePreviewFileName before saving a JPEG. On Unix-like systems a backslash is an ordinary file-name character. The result is a single file with a backslash in its name, sitting beside the intended directory. The delete then targets a nonexistent path, and File.Delete silently does nothing for a missing file, so no exception is raised. A forward slash is accepted as a separator on Windows as well, so switching the literal fixes both platforms with minimal change. Path.Combine would be the more idiomatic choice, but a one-character swap keeps each hunk trivial and consistent with the surrounding concatenation style.

Edge cases: PreviewDir or pathPreviews may already end with a separator. A doubled slash is probably tolerated, but that still needs a look. Other files probably build paths with backslashes too and need the same treatment. A test should save a preview and assert the file exists inside the previews directory. It should also check that cleanup removes files absent from mPreviewList.